Opening a finished online game in the main game screen breaks. The screen setup assumes an online game is always waiting on at least one player, but a game that has ended waits on no one. The setup should handle that case: the finished game should open normally, with the player panel filled in and the end-of-game message ("The game is over") displayed, instead of failing on an empty list.

In the online branch of the screen setup, once the chat history has been requested, the code calls DisplayFocusPlayer and InteractionPlayerTurn on MessageManager. Both get currentGameData.Data.AwaitingInputFromPlayers[0] with no check on the list. A comment above the branch admits this: it assumes an online game always awaits at least one player. A finished game breaks that assumption. Its awaiting list is probably empty, so indexing it throws, and the rest of the setup never runs.

The fix I want is a fallback, not a skip. If I wrapped both calls in a count check, a finished game would show no focused player, and the player info panel might stay empty. The game data already has a CurrentPlayer Guid, so I can choose the first awaiting player when there is one and CurrentPlayer when there isn't, then pass that one id to both calls. Live games keep their current behaviour. The old assumption comment goes, and a short note beside the fallback explains why it exists. I still need to check how InteractionPlayerTurn behaves when the player it gets is not awaiting input. I expect it to show the end-of-game call to action instead of a turn prompt.

For the test, I'll add to the existing screen test that loads an online game. It will end the game with DisplayEndGame, reopen it through ShowGame, and let the scene settle. Then it checks that the first player info shows "Ann" and that the call-to-action text reads "The game is over". That proves setup gets past the focus and turn calls and shows the finished state.